If the UI channel host fails to open, the exception escapes service startup, so the service stops before it checks survey state or does any other work. A failure here should be logged and startup should continue. Separately, the edited survey XML file should be saved directly rather than written through the web client.

Right now startup builds a ServiceHost for the UI channel with the binding and k.WinSvcEndpointName and then calls _host.Open() with nothing around it. If that call throws, for example because the endpoint is taken or a permission is missing, the exception leaves this block. The later steps, such as checking State.Default.SurveyComplete, never run. I'll put the Open call in a try/catch and log it with Log.Error. This keeps the rest of the service working even when the UI can't connect. I'm keeping the handling local to this call so errors from the code around it are not hidden. _host will probably be left in a Faulted state, so any later code that closes or uses it still needs a look.

When the results XML is rewritten, the code opens a Stream with client.OpenWrite(tempXMLFile), saves the document into it and then closes it. The target is a local temp path, so calling doc.Save(tempXMLFile) is simpler. It also doesn't depend on the web client to write to disk. A test should check two things: a host that fails to open gets logged and startup still goes on, and the saved temp XML keeps the rewritten Url attributes.